The portfolio control's price grid doesn't reliably update when the web service's ReturnValue call finishes. The completion handler listens to a different service instance from the one the control calls through. Quote results should flow into the grid (Last, Chg, Ceiling, Floor, P/L) every time.

`ws_ReturnValueCompleted` declares `Handles ws.ReturnValueCompleted`. In another part of `wcPortfolioSet`, plain `Dim` fields named `WebService` and `load_ws` each create their own `TorneRel.Libraries.WebService.wsRef.Service`. That leaves up to three service objects, and the handler is wired to `ws` rather than to `WebService`. Async calls made through `WebService` therefore never raise the handler that recolours and recalculates the rows. It does not clash with the namespace move from `OnlineAsset` to `TorneRel`.

I'll point the handler at `WebService.ReturnValueCompleted` and drop the duplicate plain `Dim WebService` and `load_ws` fields. That way a single instance serves both the calls and the event. I won't keep `ws` and re-route the calls to it, because that would keep two names for the same thing. `Handles` only works on a `WithEvents` field, so I still need to confirm that `WebService` is declared `WithEvents` exactly once. I also need to check that nothing still uses `ws` or `load_ws`. A test should start a ReturnValue request and check that the handler runs and the row values change.